Request-to-pay records must carry one consistent set of status values. The status is stored as text and compared exactly, including case. If the order side writes or looks for a spelling that differs from what the request side writes, created orders are not found for sending, and sent orders show a status the rest of the system does not recognise.

Here GetAllCreatedOrders keeps records whose Status equals RequestToPayStatus.Created.ToString(). The comparison is exact and case-sensitive, as the doc comment says. The job-sent path sets Status to RequestToPayStatus.Sent.ToString(). Meanwhile the request service is switching to the uppercase names from RequestToPayRequestStatus. Marking a request as ordered will write ORDERCREATED, and sending it will write SENT. Against those strings the filter for "Created" never matches, and "Sent" would be a second spelling of the same state. Lowering the case in the comparison would not hide the mismatch, since "created" still differs from "ordercreated", and it would keep two spellings in the data. So I am renaming the RequestToPayStatus members to ORDERCREATED and SENT, so both sides produce and compare the same text.

Other references to the old Created and Sent members probably exist elsewhere and still need a look. So do any stored records that still hold the old spellings, since those will no longer match after this. The doc comment should name the new member. A test should create a request, mark it as ordered, and check that GetAllCreatedOrders returns it. It should then run the job-sent path and check that Status becomes exactly "SENT" and JobNr returns to 0.